Each handler and browser uses its own names for the outcome of opening, saving or deleting a record: Ok and OK, Saved, Canceled and DialogCanceled, Error and Exception, Dirty, Stalled, Modified, Refreshed, Normal. Callers cannot reliably compare results across dialogs, for example when the browser loops until a cancel. The invoice file dialog handler should report its outcomes in the one shared, smaller set of result values.

The invoice file dialog handler starts with Ok and uses it as the "go ahead" signal. It sets Dirty when GetDataById leaves TimeStamp null and Updated when the caller's timestamp differs from the stored one. It opens the dialog only while the result is still Ok. Inside InvokeDialog, a user without the detail right gets Canceled. DialogResult.OK gives Saved and takes Id from dlg.InvoiceFileId. Abort gives Canceled. Any other result keeps the Exception it started with. Under the consolidated enum the browsers compare against Success and Cancelled, and the loops key on those. So this handler has to speak the same vocabulary or those loops break. I map Ok and Saved to Success, Dirty to Changed, Canceled to Cancelled, and the fallback Exception to Aborted. I don't keep the old names as aliases, because that keeps the two vocabularies alive.

One mapping needs care. The stale-timestamp branch becomes Success. The check that follows only asks whether the result is Success, so a timestamp mismatch now opens the dialog instead of returning early. I need to confirm this is intended and not a behaviour change that slips through with the renaming. The comments that still mention Exception, Dirty and Updated also need a look so they name the new values. A test should check five things: a missing row gives Changed without a dialog, no rights gives Cancelled, OK gives Success with Id updated, Abort gives Cancelled, and any other dialog result gives Aborted.